The AutoTrader API class no longer builds. Its unqualified references to the `Vehicle` type are ambiguous or resolve to the wrong type, and the values it assigns to `PostAdvertStatus` do not match the members that enum declares. I want the class compiling again with exactly the same behaviour: the same vehicle payloads built and read back, the same stop-on-failure handling for image and advert uploads, and the same outcome when an existing advert has no changes. This matters because the AutoTrader posting flow cannot ship until the project builds.

The class uses a bare `Vehicle` in four places. `BuildVehicle` returns one. `BuildVehicleDataRecord` takes one as its parameter. The odometer branch of the update comparison creates one. `Vehicle` is a very common name across this project. There is at least a feed file named Vehicle.vb holding `classicCar`, and there may be more types of that name. So the bare name now probably binds to the wrong type, or cannot be resolved at all. The intended type is the AutoTrader API model, `Plugins.Master.AutoTrader.API.Vehicle`.

I could add an Imports alias at the top of the file instead. Alternatively I could rename the model type. I prefer writing the full name at each use site. There are only a few of them, so each one reads unambiguously where it stands. It also matches how nearby code is handling the same kind of collision, such as `DmsObjects.User` in the CAP service and `TalvoTia.frmDmsBase` in the PX form. An alias would add a second name for the type that readers have to look up. Renaming the model would spread into the serializer contracts.

The second break is in `PostVehicleImages` and the advert posting method. They set `PostAdvertStatus.Failed`, `Succeed` and `HasChanges`. The members I need are `Unsucessful`, `Successful` and `NoUpdate`. I should confirm that in the enum before relying on it. I keep the `Unsucessful` spelling as declared. Correcting it here would break the build again, and other callers probably compare against it.

The mapping follows the meaning of each branch, not just the spelling. A failed image upload, or a failed advert creation, becomes `Unsucessful`, and the response message is still copied into the result. A finished image loop, an existing advert with a mod record or changed image or feature lists, and a successful creation all become `Successful`. The remaining branch is reached when attribute 121 already holds a stock id and nothing has changed. It previously reported `HasChanges`, which said the opposite of what happens there, and it becomes `NoUpdate`. Callers that test these statuses, such as the vehicle status form that drives posting, probably use the new names already. I still need to check that none of them expects a "has changes" value for the no-op case.

Several edge cases must not move. `BuildVehicle` still returns Nothing when `CheckVehicleDataIsModified` is false, so the vehicle section stays out of the payload. The image step still runs first, and the advert call is skipped if it fails. Ids stored for earlier image lines are kept when a later upload fails. The odometer reading is only pushed when both sides hold a value and they differ. The stock id is written to attribute 121 only on a successful create.

Beyond a clean build, a test should cover the status for each path. An image failure should return `Unsucessful` with the server message and make no advert call. An existing advert with a mod record should give `Successful`. An existing advert with no changes should give `NoUpdate`. A successful create should give `Successful` and store the stock id in 121. It would also help to round-trip a vehicle through `BuildVehicle` and `BuildVehicleDataRecord`, to confirm the qualified API type is what gets serialised and read back.